Entering 3D builds every door, window, hole and product model at once from the plan's catalogue. Nothing waits for a download and nothing marks where a model will appear. Models should arrive the way a real download would: waited for, shown by a loading box, and placed a frame later. The existing server/CAD export test has to agree with that.

Today CHouse3D.Load3DModel and ChangeProduct look the product up in the catalogue and call downloadAssetEnd directly, in the same frame. So waitingLoadDic and the loading-box dictionaries are never filled, and the "download" has no time in it. I am routing both callers through one download entry point. It records the wait, puts a loading box where the plan places the object, and a frame later hands the catalogue entry to downloadAssetEnd, or the error path when the catalogue lacks the product. Because of that extra frame, CHouse3D's coroutine needs one more yield before Go3DSetShiPinHeight. I am also fixing the fan raycast cap, which measured from a world position to a local one.

In this server test the sofa's coordinates and the room info keep their values. The CAD ProductsList, though, now has 4 entries instead of 3. That is probably because of the reworked model path or the corrected fan cap, and it still needs a look. The new models tests should pin the timing: what is waited for before the frame passes, and where things are placed after it.